Our play-mode tests overlap. The origin-shift check rides on the cell-streaming test, and the pedestrian test also covers suspending and resuming NPCs. Several test names no longer match what the tests assert, and the suite repeats setups that other tests already perform. The traffic scenario already moves the truck and opens the help dialog, so it should also confirm the origin shift there. The pedestrian test should cover only the dead-end turnaround and dead walkers staying put. The goal is a leaner, accurately named suite that still checks each behaviour once.

The traffic test places the truck in cell 1_0 at -50, -2 and presses HUD/HelpButton, which clears the cars. The world test goes through the same place-and-open-help sequence just to assert that IWPlayer.Instance.Cell.Transf.position is zero and the truck sits near x = -50. Since the traffic test already reaches that state, I'm moving those two assertions there, using Play.Vim for the vehicle position. I'm renaming the test to say the clearing happens on an origin shift. That way the world test can stick to cell streaming.

The pedestrian test currently waits for the walker to reach the dead end (LastTarget is targets[2], Target is targets[1]). It then runs a suspend/resume round with Play.Game.SuspendNPCs and ResumeNPCs before marking the walker dead. I'm dropping that round so the test keeps only the turnaround and the dead-stays-put checks. Whether suspension is covered by another test still needs a look; I'm not relying on it here. One edge case: the old flow called ResumeNPCs after SetDead(true) and after taking the position, to prove that resuming doesn't revive a dead walker. Without any suspend beforehand, that call is meaningless. So I'll take the position only after SetDead(true) and assert it is unchanged over 30 frames. That pins down that a dead pedestrian does not move while the simulation runs normally.

The origin assertions must come after the help dialog is confirmed open, because that is the point where the shift has happened. Any cars are cleared by then too. The Assert.Empty(Cars), Resume and resumed-traffic checks stay as they are. The name change is also for clarity: the test title now says what it verifies.